The ZRK building screen misbehaves. Opening it never triggers the building-complete dialog check, apparently because the check looks for the airport screen instead. While a missile is being produced, the countdown label shows the wrong state. Both should behave correctly for the ZRK building.

In BuildingZrkController, OnGUIBeforeSwitch compares msg.Current against GUIType.BuildingAirport. That looks like it was carried over from the airport controller. As a result, CheckBuildingCompleteDialog for this building's current level only runs when the airport GUI becomes current, and never for the ZRK one. The fix is to compare against GUIType.BuildingZrk. I still need to confirm that this enum value exists and is the one used when this screen opens.

In the ProduceMissle state, the branch that formats ProduceTimer.TimeLeft into TimerLabel is guarded by ProduceTimer.Done. So the countdown only shows once the timer has already finished, and while it is running the other branch runs instead. Negating the condition puts the countdown back during production. A test should check that a running timer shows the remaining time, that a finished timer takes the other branch, and that switching to the ZRK GUI triggers the dialog check while switching to the airport GUI does not.